The VRA logging test still builds its data with a head-response result. That no longer matches how the traditional VRA test records a head-turn response, which is now logged as a plain response. The test should use the current result value so that the log view's grouping and point labels are checked against what the test actually produces.

The test builds a data set of three VRAPoints. The right-ear point at 1000 Hz, level 40, with CreatedTime 3 carries VRAResult.HeadResponse. It then asserts that the right group lists "RewardResponse" followed by "HeadResponse", which is ordered by creation time. In TraditionalVRATestViewModel the head-reward command and the auto-recorded reward now log VRAResult.Response. The result enum is probably being consolidated alongside the other enum cleanups, such as ScreenSide dropping Top, LeftToRight and Any. If HeadResponse is gone, this test would not compile. Even if it remains, the test would be describing a value the app never writes.

I will keep the data set and its ordering the same and only swap the result, so the point's label becomes "Response". The assertion still covers the left/right grouping and the CreatedTime ordering, so the Right group should still read RewardResponse then Response. I assume the label is the enum name, and that needs a quick check. The later split-by-frequency and ear-filter checks do not seem to depend on the result text, but I'll check that they still pass.